When someone assigns null to the digital currency on a digital-currency acquisition expense, reading ОснованиеПриобретения throws instead of returning nothing. The getter should give back null in that case, so that printing or serializing such a record no longer crashes.

The constructor of РасходНаПриобретениеЦифровойВалюты creates a ЦифроваяВалюта up front, and its comment says this is done because ОснованиеПриобретения dereferences it without checking. The setter still accepts null, though. Once null is assigned, the getter reads ЦифроваяВалюта.ДатаТранзакции and fails with a null reference. Eager creation only covers the default state, not explicit assignment. I could make the setter reject null or swap in a fresh instance, but that changes what callers get back from the property and hides the fact that no currency is set. A guard at the top of the getter that returns null is the smaller change. It matches the idea that there is no basis to print.

I also need to rewrite the constructor comment. It should say the eager instance exists so there is data to print, and that assigning null makes the getter return null. A test should assign null to ЦифроваяВалюта, read ОснованиеПриобретения, and expect null with no exception. A second test should check that a freshly built object still gives a non-null basis, with the existing date handling unchanged.